The social tests for private chat and friend invites log in a second fake player under fixed account numbers. Those numbers probably overlap with accounts that other test suites also create against the same server, so a leftover session, friend relation or chat history can make these tests flaky or order-dependent. Each social test's other player should use an account that no other test touches.

Today the chat test opens a second connection with OtherPlayer(99101, "chatter"), and the friend test uses OtherPlayer(99102, "florist"). The friend test also works out the other player's role id by hand as 99102L * 1000 + 1 and passes it to HandFriendAddWindow.AddFriends. My guess is that the 991xx range is also used by other test classes, perhaps the ones built around ServerRecordTests. If so, a player from an earlier test can still be logged in, or already be a friend, or already have messages, when these tests run. That would explain results that depend on test order. I still need to grep the project to confirm which numbers are in use. The simplest fix is to give this class its own block, 992xx, and not add any shared ID allocator.

The catch is that the friend test's hardcoded rid is tied to the account number. It has to change to 99202L * 1000 + 1 along with the account number. Otherwise the invite goes to a role that doesn't exist, and the later respond from the other client never matches it. The chat test only uses the connection and CAccMgr.Instance.RID, so changing its number is enough. To check the fix, run both tests on their own, then right after the suites that use nearby IDs, and confirm the chat round trip and friend acceptance pass either way.